The colour-reduction code in Module1 relies on two-letter globals and helpers: es, dx, eg, dt, ek, gm, gl and gh. Nobody reading the merge loop or the pairwise distance check can tell which is the group table, the merge distance, the remaining count or the target. These should carry names that say what they hold or do. Every caller in the colga namespace should use the new names, and behaviour should stay exactly as it is now.

In this file, diff_and_set_min_color2 takes the two group records at idx1 and idx2 from Module1.es at 0x30-byte strides. It skips the pair if either is locked, and returns -1 as soon as the max_g difference exceeds dx. Otherwise it compares the squared four-channel distance against dx squared and calls gm to merge. The driver further down repeats image_to_index_core while eg is greater than dt. The globals are being renamed in Module1 to color_groups, merge_distance, color_groups_left, color_groups_target and color_groups_cnt, with gm becoming merge_colorgroup. Nothing is left behind under the old names, so this file stops compiling until its references are updated.

This is a pure rename. The 0x30 stride, the locked check, the early -1 on luma difference, the >= comparison and the strict > in the loop condition all stay as they are. I'm touching only identifiers, not the pointer arithmetic. That arithmetic could be written as color_groups + idx, but rewriting it here would blur what is otherwise a mechanical change. The other files probably need the same treatment; image_to_index_pre and image_to_index_core appear to be done already. I still need to search the rest of the project for stray uses of the old short names. A test should reduce a fixed image to a given ncol, including with transparency_mode 1, and check that the palette and index output match what the code produces before the rename.